When a toggle button in the ribbon restyles itself, the UpdatingItemStyle and UpdatingItemFont events reach their handlers with no item attached unless that button is a gallery reference. This holds in groups, the Quick Access Toolbar, menus and outer text. Handlers cannot tell which button they are styling, so per-item font or colour customisation silently does nothing for ordinary toggle buttons. The toggle-specific image lookup has the same blind spot. These events should report the actual ribbon item for every kind of hosted item, not only gallery references. The other ribbon elements that raise the same events should do the same.

Today the toggle button element builds its UpdatingItemStyleEventArgs in UpdateStyle, and its UpdatingItemFontEventArgs in each layout branch: group, QAT, medium and small toolbar, menu, and outer text. In every case it hands over `RibbonItem as GalleryReference`. Because `as` gives null on a failed cast, any toggle button whose RibbonItem is not a GalleryReference raises both events with a null item. The event still fires, but the item it carries is null. UpdateImages has the same narrowing. It only tries to read `SharedItem as SharedToggleButton` when `this.RibbonItem is GalleryReference`, so for other item kinds `xbr` stays null and the toggle-specific image handling is skipped.

The cause is that the cast names a type that is too specific. The events, and the SharedItem lookup, only need the general ribbon item that owns a SharedItem, and RibbonItem2 is that type. GalleryReference is probably just one subtype of it, which would explain why gallery-hosted toggles behave and everything else does not. I still need to confirm that GalleryReference derives from RibbonItem2 and that the event-args constructors take that type, so that gallery items keep working unchanged.

I could special-case more subtypes with extra `is` checks, or pass the item through an untyped parameter. Both spread type tests around and invite the same omission next time. Casting to the common base keeps one expression per call site, matches what the event args consume, and lets UpdateImages go through SharedItem for any item that has one. The SharedToggleButton check in UpdateImages stays, because a RibbonItem2 can wrap shared items that are not toggle buttons. Those still yield null and fall through as before.

There are some edge cases. The UpdateStyle path already guards against a null RibbonItem with a ternary, and I keep that guard. The font-raising calls dereference `RibbonItem.RibbonControl` directly, so they already assume a non-null item. Nothing changes there. If some RibbonItem is not a RibbonItem2 at all, the cast still yields null, but that should now be the rare case and not the normal one. The flags IsHostedInGroup, IsHostedInToolBar and IsHostedInMenu stay exactly as they are per branch.

The same `as GalleryReference` pattern appears in the other ribbon elements that raise these events. This includes the split or dropdown-style element that fires UpdatingItemFont for both `_textElement` and `_text2Element`, and the element whose branches set IsHostedInGroup from IsInPanel. Fixing only the toggle button would leave handlers with inconsistent behaviour across item types, so I apply the same replacement there. Alongside this, the text-box-based items get their inner edit control accessor renamed to EditTextBox or EditBox, and the shared items that push MaxLength, PasswordChar, UseSystemPasswordChar, ContextMenuStrip and Text into their sync elements are updated to match.

A test should attach handlers to UpdatingItemStyle and UpdatingItemFont. It should then place a plain toggle button, not one hosted through a gallery, in a group, in the QAT and in a menu, and assert that each raised event carries that button's item and the right hosting flag. A second case should check that a gallery-hosted toggle still reports its item. A third should check that UpdateImages picks up the SharedToggleButton images for a non-gallery toggle.